The `SendGet` coroutine in FireBaseManager never releases its web request. It leaks on the 5-second timeout path, where it reports 503 and stops, and it also leaks after a normal finish. The request should be freed on every exit, so that repeated Firebase calls don't build up native resources.

Today `SendGet` creates `getData` and polls it every 0.06 s. If 5 s pass, it calls `rquAction(false, 503)` when a callback exists and does `yield break`, leaving the request running and undisposed. The doc comment even says it gives up "without cancelling the request." When the request does complete, it reports 404 on a transport error or 100 on success, and then the coroutine just ends. `getData` is never disposed on either path, so every call leaks the native handle.

I could wrap the body in a using block. But a using block around a coroutine that yields only disposes once the iterator is finished or disposed itself. Here there are only two exits, so I'll call `Dispose()` explicitly at each one: just before the timeout `yield break`, and at the end after the callbacks have run. The callbacks take only a bool and an int and never touch `getData`, so disposing after them is fine. On timeout, disposing also aborts the request that is still in flight, which is what we want. The doc comment needs to change to say the request is disposed. Other loaders get the same dispose-on-every-exit fix. A test should check that a timeout reports 503 exactly once and that the request object ends up disposed on both paths.